When a stored procedure succeeds but leaves its P_ERROR_MSG output empty, the Insert and the second data-access method treat the empty text as an error and throw. An empty message should count as success, just as the text "null" already does.

Today, after running the command, both methods read P_ERROR_MSG through Value.ToString() and then close the connection. They throw an Exception carrying that text unless it is null or the literal "null". A procedure that signals success by leaving the output empty therefore produces an exception with an empty message. That exception goes through the logging catch and reaches the caller as a failure, even though nothing went wrong. The fix is to add "" to the accepted values in both checks and to update the comments to match. I am keeping the comparisons in the same style rather than switching to string.IsNullOrEmpty, so the existing "null" literal check stays next to it and is clearly preserved.

Edge cases: whitespace-only text still throws, and I am leaving it that way. A DBNull value probably turns into "" through ToString, so it is now treated as success as well. Tests should check that both methods do not throw for "" or "null", and that they still throw and log for real message text.